The D2D rendering code and the texture readback code carry misleading and leftover naming. There is an unused `ID3D11Texture2D` alias, a resource handle named as if it were a factory, and cryptic loop counters like `j` and `j2`. Clean these up so the code reads accurately, without changing behaviour.

In the D2D rendering system, the bitmap cache step calls `EngineManagers.Resources.GetResource(request.Image)` and stores the result in `textureFactory`. Then it calls `Read<Texture2DResourcePackage>()` on it. Nothing is being built there; it is a handle that the package is read from, so I'll rename it `textureHandle` and leave the null-conditional read and the `package != null` check alone. The file also declares a `using ID3D11Texture2D` alias for `SharpDX.Direct3D11.Texture2D`. It is probably unused here, and I'll drop it, but I need to confirm that no remaining reference in the file breaks the build.

The readback loop in the rendering core is a similar naming problem. `j` is the write position into `data` and `j2` is the byte offset within a pitched row. I'll rename them `dataIndex` and `rowByte`. The logic stays exactly as it is: bytes below `rowLen` are copied and the padding up to `map.Pitch` is still read and discarded. Since this is a pure rename, the checks are that everything compiles and that existing readback and bitmap-cache behaviour is unchanged.